The errors tab becomes available after every import, even when there are no error rows. When it does show, its title count has to match the current import. Separately, the JSON exported with each invoice describes the previous run: it lacks this run's mapping outcome and generated XML. The errors tab should open only when errors exist, and each JSON export should match the XML exported beside it.

After an import, the code checks `errorRows.Count >= 0`. That is always true, so `layoutControlGroup2.PageEnabled` is set on every import. The condition should be `> 0`. Today the title is set inside that block. If I only tighten the condition, a later import with zero errors would keep an old count in the title. So I move the title assignment out of the block and set it every time. Nothing in this method turns `PageEnabled` back off, so I still need to check whether something else does that after a clean re-import.

In the export loop, `generatedJson` is serialized from `processedOutcome` before `UblMappingOutcome` and `GeneratedXml` are assigned. So the JSON holds whatever those fields held from the last run, or null. The fix is to serialize after both are stored. That would pull the previous `JsonExport` string into the new JSON, so the container's `JsonExport` property needs `[JsonIgnore]`. A test should export twice and check that the JSON holds the current mapping outcome and XML and no earlier JSON. It should also check that the errors tab stays disabled when the error count is zero.